The XML conversion helpers that map model values (attribute value types, storage types, cardinalities and attribute values) to and from their XML strings are out of step with the rest of the code base. When they hit an unknown value or an invalid string, they throw through the old error factory rather than the numbered runtime and XML errors used elsewhere. That makes these failures harder to classify and handle alike. DateTime attribute values also use an ISO formatting and parsing pair rather than the UTC string convention. Errors and DateTime strings from these helpers should match the rest of the project.

Each Md2Xm method in XmlConvert switches over a model enum and, except AttrValueMd2Xm, returns a fixed string. Its default branch throws global::RaltaDor.IceNet.Core.ErrorFactory.InternalError, because reaching it means the enum has a member that the converter does not know. Each Xm2Md method does the reverse. Its default branch throws ErrorFactory.XmlError with a message that quotes the offending input string. AttrValueMd2Xm formats DateTime values with DateTimeExtensions.ToISOString. The matching parser uses DateTimeExtensions.TryParseIsoDateTime and yields an empty DateTime? when parsing fails.

The code around this class has moved to ExceptionHelper, which uses numbered error families. The database code now calls things like ThrowDatabaseError4320 and ThrowModelError2900. XmlConvert is one of the last places still on ErrorFactory, so its exceptions carry no code a caller can match on. I map the two failure kinds onto the two families. The "mismatch" cases in the model-to-XML direction are programming faults, so they become CreateRuntimeError1001. Invalid strings read from XML are bad input, so they become CreateXmlError1400. I keep the leading null argument, which is probably the inner exception, and I keep every message text as it is, so logs stay recognisable. The methods still use throw with a Create* call rather than a Throw* helper. That way the compiler keeps seeing each default branch as terminating, and no dummy return is needed after the switch.

For DateTime I switch the pair together: ToUtcString for writing and TryParseUtcString for reading. Changing only one side would break the round trip within a single build. The thing I must check is what existing XML files contain. If ToISOString and ToUtcString produce different text, documents written earlier may no longer parse. Because the parser returns an empty value instead of throwing, that would show up as silently lost attribute values rather than as an error. I need to look at both extension methods to confirm the formats agree, or that the new parser also accepts the old form. Kind handling matters too. A local DateTime passed to ToUtcString may be converted, and the parsed value may come back as Utc.

The export code outside this class still calls its own Helper.ConvertAttrValueType, ConvertAttrStorageType, ConvertCardinality and ConvertAttrValueToString. Those go over to XmlConvert.AttrValueTypeMd2Xm, AttrStorageTypeMd2Xm, CardinalityMd2Xm and AttrValueMd2Xm, so writing and reading share one mapping table. Once nothing references the Helper duplicates they can probably go, but I should search for other callers first. Any catch blocks that were filtering on ErrorFactory exception types from these paths also need a look.

I am deliberately not changing the Real formatting with the invariant number format, the cardinality strings such as "0..n" and "1..n", or the storage type names. Output for everything except DateTime should stay byte-for-byte the same.

Tests should pin several things. Every enum member should round trip through its Md2Xm and Xm2Md pair. Each Xm2Md method given an unknown string should throw the XML error with the 1400 code and a message that contains the input. An out-of-range enum value cast into an Md2Xm method should raise the runtime 1001 error. A DateTime should round trip through AttrValueMd2Xm and the DateTime branch of the parse method with the same instant and an expected Kind. A malformed date string should yield null rather than throw. I also want one fixture with a date string in the previously written format, to show whether old files still load.